Three settings behaviours are broken. Saving user settings over an existing file should leave the previous settings in the backup file, but the backup does not end up holding them. Upgrading from a settings file that has no AutoRun entry should still install the current defaults, but it fails on the missing node. Choosing the UI language never updates the keyboard's input-language entry in the ini file. Each needs fixing and a regression test.

InputTool.SetLang opens the ini file and reads KeyBoardInputLang/KBInputLang, but it never writes anything. Its caller passes allConfig.UILang, which is the enum value and not an LCID. I'll make SetLang take the LCID and write the keyboard's layout number for it: "1" for 0x0804, "2" for 0x0409 and "0" for anything else. It should write only when the stored value differs. The caller then converts through PPMLang.LangEnumToLangID. In the save path, when a backup already exists, it calls File.Replace(text, objPath, null). That overwrites the live settings with the backup instead of refreshing the backup. A plain File.Copy(objPath, text, true) gives the intended direction. The restore calls in the error handlers have their arguments the other way round, so they need the backup put back over objPath. The upgrade code in CheckNCopyDefaultSettings dereferences the old file's AutoRun node unconditionally, so it must skip that step when the node is missing.

In the existing round-trip test, after the earlier save, I set RecogTimeout to 900 and save again. Then I assert that Load returns 900 and that BackupSettings.dat under Data/<user> still holds 800, the value from before. In the upgrade test I write a bare AllConfig element and expect the default SettingVersion afterwards. A new test calls SetLang for en and for zhCN and reads back "2" and "1" from InputTool.iniPath.